The printer installation step in setup always reports success, even when both the install/update and the fallback repair fail. An exception in the printer steps also disappears silently. Setup should report failure when the printers could not be installed or repaired, and it should log the error, so broken printer setups are no longer hidden.

Right now the method runs the install or update and stores the outcome in printerResult. If that fails, it logs a warning and calls RunRepairPrinter, but it throws away the repair's return value. After the missing printers are added one at a time, it returns true no matter what happened. The bare catch returns false but records nothing, so when an exception occurs there is no trace of why. The fix is to assign the repair result back to printerResult, so the repair's outcome becomes the final status, and to return printerResult instead of the hard-coded true.

I am keeping the missing-printer loop out of the final result. The outcome should reflect the main step or its repair. The catch now takes the exception and logs it through _logger.Error before returning false. PrinterInstaller has the same pattern and needs the same treatment. A test should cover three cases: install fails and repair fails, which returns false; install fails and repair succeeds, which returns true; and a thrown exception, which returns false and logs.